The downloader tests each hand-roll a stopwatch loop that pumps the engine loop and sleeps while waiting for callbacks. The copies are noisy, and a timeout only shows up indirectly as a wrong count. I want these waits to read as one clear intent and to fail plainly when the expected callbacks never arrive.

Two tests wait the same way. They start a Stopwatch, call EngineLoop.Step, sleep 5 ms, and loop until a condition holds or 10 seconds pass. When the loop times out, nothing says so. The later Assert.Equal fails with only a count mismatch. The batch test's condition is also tangled. It keeps pumping while steps is below 8 or while less than 0.5 s have elapsed since the start, all so it can check that no extra callbacks arrive. I'll replace both loops with TestHost.RunUntil(condition, seconds) and assert its result, so a timeout fails at the wait itself. Before relying on it, I still need to check that it returns whether the condition was met and that it steps EngineLoop the same way.

For the batch test I'll split the wait in two. First it waits up to 10 s for steps to reach 8. Then it pumps for another 0.5 s with a condition that is never true, so any stray callback can still land. That second window starts after the eighth callback, not at the start, which makes the "no more" check slightly stricter. The tests should still pin exactly 8 steps in the batch test, and exactly one end and 4 steps in the gated test.